In the auto-combat settings panel, the methods that set up and update the HP auto-drug threshold slider use a vague local variable named `num`. That makes it harder to see that the value is a whole-number HP percentage. Rename it for clarity. The slider, the percent label and the saved setting must behave exactly as they do now.

`InitHpUsed` reads `PlayerPreferenceData.AutoCombatHpUseDrug` into a local `num`. It writes that value with a "%" suffix to `m_HpPercent` and sets `m_HpSlider.value` to the value divided by 100. `SetHpCurPercent` rounds the slider value times 100 into another `num`, clamps it to the range 1 to 99, updates the label and passes it to `SetHupUsedPercent`. Nothing is broken. The name `num` just hides that this is an integer percentage rather than the 0–1 slider fraction, and the two are easy to mix up when both sit side by side.

I'm renaming both locals to `hpPercent`, so the name states the unit. Both are method-local, so no other code depends on them and nothing else needs to change. The misspelled `SetHupUsedPercent` is tempting to fix too, but it is a member of `GameSettingManager`. Renaming it would touch other code, so I'm leaving it alone. Behaviour must be identical: the same rounding, the same 1 to 99 clamp, and the same label text. Any test should confirm only that.